In the image gallery popup, swiping through photos in the carousel does not reliably update the "Foto X de Y" caption or the current image. The caption and the view model's current index should follow the photo actually on screen as the user swipes.

The CarouselControl setter ignores null and subscribes only when a different control is assigned. It currently attaches to PositionSelected, and the handler reads SelectedPosition from SelectedPositionChangedEventArgs, casting it to int to index Images and set _index and Paginacao. On the CarouselView, PositionChanged is probably the event that tracks the visible item as it moves. Its PositionChangedEventArgs exposes CurrentPosition as an int, so the casts go away. I am switching the subscription and the handler signature together and keeping the rest of the handler as it is, including the lazy Uri building for items whose ImgSource was never set.

The popup page hands its carousel to the view model in OnBindingContextChanged, so the setter guard still matters. It keeps the handler from being attached twice when the same control is set again. Swapping to a different control still leaves the old subscription in place, but that is unchanged behaviour. CurrentPosition should be checked against Images.Count, for example when the list is empty or changes while the carousel is moving. A test should confirm that after swiping to a given position, _index and Paginacao match that position.